Several spots in the codebase carry needless ceremony: temporary locals that are used once and immediately returned or tested, and redundant casts after Instantiate or spawner calls. In the plant slot setup this adds noise. The wanted outcome is tidier code with identical behaviour.

In the Plants loop I draw Random.value into a local r, then compare r > 0.75f to decide whether slot i gets a PlantSlot. The local is read only once, so I can fold the draw straight into the condition. It is still exactly one Random.value call per iteration with the same strict greater-than against 0.75f, so the random sequence and the roughly-a-quarter spawn odds stay put. Keeping r would only help if I wanted to log or reuse it, and I don't.

The same cleanup fits elsewhere. In CreatePrefab and CameraSpeedZoom the local can go and the expression can be returned directly. The "as GameObject" after Instantiate can be dropped in GC and AC. In Capsule and EnergyRock the EnergyBox cast before setting transform.rotation can also go, which probably relies on spawner.Create returning something that already exposes transform. A test only needs to confirm that slot placement and counts match for a fixed seed.